The Item Browser does not show the item at all. When it is opened for an object id or a GUID, its content area only repeats the text that was typed. The same happens when another item is fetched. Someone diagnosing an installation needs to see what that item actually holds in the installation's database, meaning each of its columns and their values. When the item cannot be found or read, the window should say so plainly.

Today FetchItem puts the caller's text into itemText, copies that same text into contentText, sets the window title and activates the window if it is visible. Nothing is looked up anywhere, so the content pane is only an echo. The class summary already says the window is "named by the text its caller hands it". What is missing is fetching the data behind that name.

I plan a private static helper that opens a connection through DBSupport.CreateConnection(true). It selects the row from the Item table by its Guid column, passing the value as a parameter built with new Guid(item) instead of concatenating it into the SQL. It then writes one "name: value" line per column, using the reader's field names, so the output follows whatever columns the table has. Everything sits in a single try/catch that returns a readable message. That catch covers text that is not a GUID (the Guid constructor throws), connection failures and query errors. A missing row gets its own "was not found" message. An empty item skips the lookup and leaves the pane blank. I still need to check in DBSupport what the boolean argument to CreateConnection means and whether the connection comes back already open. The summary comment needs updating to describe the new behaviour. The title and activation logic stay as they are.

A test should check that a known GUID lists its columns. It should also check that an unknown GUID gives the not-found text, that non-GUID input gives the "could not be read" text, and that empty input gives an empty pane.